In HUDFlagsIco, the loop that hides every child icon before showing the one for the current game mode uses the cryptic field names `iUp` and `t`. These make it harder to read and maintain. Descriptive names are wanted, with no change in behaviour.

OnUpdate resets a counter to zero, walks every child of the transform, and calls SetActive(false) on each child's GameObject. It then finds the child named after Game.gameMode and activates it. The counter is stored in the private int `iUp` and the current child in the private Transform `t`. Neither name says what it holds, and `iUp` suggests counting upward or some "up" state that has nothing to do with this loop. I'm renaming them to `childIndex` and `child`.

Both are private fields, and as far as I can tell they are only used in this loop, so the rename should stay inside the class. I'll still search the class to confirm nothing else touches them. I could turn them into locals or use a foreach over the transform, but that changes structure, and I want a pure rename so behaviour stays identical. A test only needs to confirm that after an update exactly the child matching the current mode is active.